The FNLabel control always draws its text in black, whatever ForeColor is set to. When a normal run is wider than about 100 pixels, the superscript or subscript that follows is drawn overlapping it and not after it. Labels should honour their colour, and marked runs should sit after wide text. Its paint and measuring GDI objects should also be released.

The paint handler makes its brush from a hardcoded System.Drawing.Color.Black, so ForeColor is ignored. The fix is to build the brush from ForeColor. MeasureDSW measures each run inside a fixed 100 by 100 RectangleF using a default StringFormat. A run wider than that box wraps, so the region's right edge comes out short and the next run starts too early. I could enlarge the bounds, but any fixed size just moves the limit. StringFormatFlags.NoWrap keeps the run on one line however wide it is, so I'm keeping the small box.

While I'm here, I'll dispose of the brush at the end of paint, each Region returned by MeasureCharacterRanges, and the StringFormat. Per paint these are leaks. One test should draw a long run of W's followed by a superscript at a width of 300 and check that the superscript's ink starts at or after the plain run's right edge. Another should draw with a red ForeColor and look for red pixels.